The title and log-in screens and the player-sync screen each pick the protocol number for their error messages from a separate table. The tables can drift apart from the real protocol numbers. Every screen should label its errors with the one protocol enumeration.

In CLogin, the CHECK_USER and LOG_IN failure branches get their message from WebUtil.GetErrorString, passing WebUtil.E_ERROR_TYPE constants. Those constants are only int copies of E_PROTO values: LOG_IN, LOGIN_BONUS and CHECK_USER. CSyncPlayer does the same job through a different table, PROTO_ERROR_LIST. So the same concept has several sources, and each one must be kept in step by hand. I can cast E_PROTO straight to int at the call site. That gives the same number E_ERROR_TYPE gives today, so the login messages should read exactly as before. I would rather do that than grow E_ERROR_TYPE into a full mirror of E_PROTO.

Once E_ERROR_TYPE is gone, its callers in CLogin and CLoginBonus have to move together, and so should the CSyncPlayer calls that use PROTO_ERROR_LIST. Its members map to E_PROTO names that are not always identical. SYNC_PLAYER_DATA, for example, maps to SYNC_PLAYER. For those, the numbers may really change, and I still need to check them. I also need to search for any other use of E_ERROR_TYPE or PROTO_ERROR_LIST. A test should check that the log-in error string for a given PROTO_RESULT still carries the E_PROTO.LOG_IN number.